When X authorization is on, the login code writes a fresh cookie to the local Xauthority file only if it is about to start an X server itself, either the builtin one or a configured local one. That "do we start an X server?" test is written out separately in the login setup and again in the X server start routine. If one copy is edited without the other, a cookie could be written for a server that is never started, or a started server could come up without one. The cookie and the server start should be decided in one place, with no change in behaviour.

In the login setup, when settings.XAuthEnabled is true, the code picks the xauthority path, either settings.LocalXAuthority or .Xauthority under HOME. If settings.UseBuiltinX is set or settings.LocalXServerToStart is non-empty, it runs xauth.exe to add a MIT-MAGIC-COOKIE-1 entry for pathUtil.LocalDisplayNum() and waits for it. It then makes remoteCookie and calls StartXServer(xauthority). StartXServer checks the same two settings again: it launches the builtin server, or it parses LocalXServerToStart into program and arguments, or it returns null. Both places encode the rule that an X server that is already running keeps its cookie, and they can drift apart.

I will move the xauth call into StartXServer. The routine returns null at once when neither UseBuiltinX nor LocalXServerToStart is set. Otherwise it adds the cookie when xauthority is not null, then starts the server. The "-auth" argument already depends on xauthority being non-null, so the cookie and the server's auth file now follow one condition in one routine. I prefer this to a shared helper that both places call, because the cookie exists only for the server this routine starts. I will update the doc comment to say so. The login setup keeps choosing the path and still creates remoteCookie on its own, since the proxy needs that whether or not an X server is started here. I still need to check how xauthority is set when XAuthEnabled is false. If it stays null, no cookie is written, as today.

After the early return, the final branch is reached only when UseBuiltinX is false, so LocalXServerToStart is non-empty there. The trailing "return null" and its guard can go, and the regex parse runs unguarded. IsNullOrEmpty also covers a null setting. The xauth call must finish before the server starts, as it does now. Any other callers of StartXServer will now get the cookie written as well, so they still need a look.

A test should pin down four cases. With builtin X and xauth on, xauth runs before X with -auth. With a configured server, the same happens and the command line is parsed as before. With neither set, nothing runs and null is returned. With xauth off, the server starts with no xauth call and no -auth.